When a camp loads, the map can be marked as finished loading in the same frame that loading starts. Replies to the server requests sent at the start, such as airdrop boxes, have not arrived yet. Build-level changes made during loading can then count as prosperity upgrades. The map should only count as loaded once those start-of-load replies are in.

Right now `MapManager.Update` sets `isLoadOver` as soon as `startIndex <= 0` and `MapCreat` is set. Before, that could not happen in the frame loading began, because `LoadAssetBundleAsync` always called back a frame later. I'm making that load call back at once, since the bundles are local and the rooms' `OnLateStart` has to read the facilities just created. With that, `startIndex` can reach zero during setup. `Update` could then close loading in that same frame, before the replies to the server requests made at the start (airdrop boxes and the like) have come back. Any building change after that would count as a prosperity upgrade.

I could put back a one-frame yield in the loader. But the delay belongs to the meaning of "loaded", not to asset fetching. So I'll record `Time.frameCount` where `isLoadOver` is reset to false, and require a later frame before setting it true. This is the start-of-load method that also calls `ControlStreetLamp`. A reload resets both values together. The new gene-debris load test, where the booth appears and later rooms start too, should keep passing with no exception.